In MainWindow, some using aliases hide what the types really are. The PDF scanner is imported as CodeScanner, and the open-file dialog is imported as FileDialog, which is also the name of a different WPF base class. Readers have to look up the alias to learn what the code actually builds. The window should refer to these types by their real names so the code is easier to follow.

MainWindow aliases BellaVik.App.Scanning.PdfScanner as CodeScanner. The parameterless constructor builds one from a new ZxingDecoder, so that constructor reads as if it made some generic code scanner when it makes the PDF scanner. PickAsync creates its dialog as a FileDialog, which is really Microsoft.Win32.OpenFileDialog. Microsoft.Win32 also has an abstract FileDialog base type, so the alias points the reader at the wrong class.

The namespace BellaVik.App.Scanning is already imported, so I can drop the CodeScanner alias and write PdfScanner directly. For the dialog I will alias OpenFileDialog to its own name rather than remove the alias. I keep it because it probably avoids ambiguity with System.Windows.Forms, since the other aliases here (Application, MessageBox, Orientation, Window) point that way. That needs a check.

This is a pure rename. The filter, CheckFileExists, the German titles and the selecting guard stay the same. The same cleanup is worth doing for the SaveDialog alias in App. No behaviour changes, so no new test is needed beyond the build still compiling and the existing tests passing.